In the first-run tutorial, the "tap and hold to spin" prompt only appears at the top of the jump, and only if the board isn't already spinning. By then half the flight is gone. A player who is already holding never gets the step at all. The tutorial should pause at take-off with the prompt, so the player can spin through the whole jump and then move on to the landing lesson.

Right now `Fly` saves the vertical speed from before gravity is applied. It calls `gs.uiGame.ContinueTutorial()` only on the frame where that speed goes from positive to zero or below, and only when the board is `!spinning` and `tutorialStep` is 1 or 2. So the spin lesson starts at the apex, with little air time left to practise. Anyone already holding the screen skips it, and the lesson can stall. I want the step to fire at take-off instead. That is the point in the launch code where the pickup may spawn and the new-trick step is already checked. The tutorial then freezes the jump before any spin starts, so the `!spinning` guard is probably no longer needed there. I'll make it the first branch, ahead of the `StepNewTrick` check. The two can't both fire anyway, because one needs `!tutorialComplete` and the other needs `tutorialComplete`. Once the apex check is gone, the `previousSpeed` local has no use, so it goes too.

A test should pin down the first-run flow. After the start prompt, "轻拍并保持旋转" shows with `Time.timeScale` at 0. Holding too long then gives the landing-alignment prompt without a crash. Finally a single flip completes the tutorial with `flipCount` equal to 1.